Position labels in the measurement list get their completion asterisk at the wrong time. While planned steps are still waiting to be measured, every label shows the mark. That tells the user the plan is done when it is not, and a label stops being marked just as the last planned step is measured. The check that decides whether everything has been measured reports the opposite of what its name says. It should report true only when every planned step has a matching measurement, so that labels are marked only once the plan is complete. A measurement loaded from file should still count as not complete.

Right now `EverythingMeasured` checks the plan's steps for the current function with `Any(p => !metaData.Any(...))`. So it returns true as soon as one planned step has no matching measurement. Its own doc comment admits that the name reads inverted. The label code trusts the name and marks every label whenever the check is true, so with nothing measured yet, `PositionText` with `addAsterix` adds the asterisk everywhere. There are two branches, one matching on receiver room only and one matching on source and receiver room. Both use the same negated pattern, so both need fixing.

I could flip the caller or invert the result with a `!`, but that leaves a name that lies, and any other caller would still get the wrong meaning. It is cleaner to make the method do what it says. I'll rewrite each condition as `All(p => metaData.Any(...))` and keep the matching rules exactly as they are. That includes the combined L1andL2 mapping, where the stored Function depends on `MeasureL1L2L1Instrument`. Then I'll correct the doc comment and the comment above the caller in the label code so they describe the new meaning. I'll leave the "loaded from file gives false" behaviour alone.

One edge case: `All` over an empty step list is true, while the old `Any` was false. If a function has a plan entry with no steps, it would now count as fully measured. That probably fits, but I should check whether such plans can occur. Other callers of `EverythingMeasured` probably relied on the inverted meaning, so I need to find each one and check it. For a test, I'll build a fresh `ProjectAppSetup` with L2 as the current function and nothing measured. The L2 position label with `addAsterix` should then not end with "*".